The record-parsing code in SoltaRia decides which fields to strip with a StringHelper method whose name is an unreadable jumble of non-Latin glyphs. It does the same thing as StringHelper.IsNullOrEmpty, but nobody can read it, search for it or type it, so reviewers cannot tell what these checks do. Similar odd aliases turn up across GalriVan's helpers. I want every caller to use the readable emptiness checks, and the unreadable aliases gone from the helper classes, with no change in behaviour: empty or null fields must still leave their properties null.

Right now both the constructor and the block that re-derives fields from RawDescription, RawMaterial, RawFinish, RawSize, RawColor and RawLocation call StringHelper.IବᘥᏠ on each field before assigning the stripped Substring(prefixLength). The notes field goes through the same guard, but it is assigned with no stripping. In the helper, that oddly named method just forwards to string.IsNullOrEmpty. That is exactly what IsNullOrEmpty, IsEmpty, IsEmptyString and, confusingly, IsValid already do. The name is unclear and adds nothing, and it makes the guard hard to read next to the comment that says empty fields stay null rather than "".

I'm going with IsNullOrEmpty because it says plainly what the check is and it matches string.IsNullOrEmpty. IsEmpty and IsEmptyString would drop the null part from the name. IsValid actually means the reverse of what it says, so using it would cause more confusion. The semantics are identical, so every condition keeps its current truth table. Null and "" still skip the assignment, and any non-empty string, even whitespace, still gets Substring(prefixLength). I'm leaving that whitespace behaviour alone. Switching to IsBlank would change results.

Once the callers in this file are moved over, I can delete the string overload of the alias. That only works if nothing else calls it. The HeaderDWGName checks elsewhere use it through GalriVan.StringHelper, so they need the same rename. The CollectionHelper generic alias is used by ToDictionary on map.Values, so that call moves to CollectionHelper.IsNullOrEmpty and the alias gets dropped too. There's also a stream helper alias that just forwards to ReadAllBytes. I'll remove it as well, after a project-wide search confirms nobody calls it. I also need to search for any other references so the build doesn't break.

Tests should pin down that a null or empty raw field leaves the matching property null. A non-empty field should come back with the prefix stripped, and notes should be kept untouched. The constructor and the raw re-derivation path should give the same results. It's also worth checking that the HeaderDWGName line-count and rotation checks still return false for a null or empty name.